Two local variable names in the map overlay code say the wrong thing. The counter that backs the "missions/deals" figure in the status log line is called "dangers", which doesn't match the text it prints. In the calibration sizing code, the values called pixels-per-meter are really the full width and height of the map picture in pixels after scaling. Anyone reading or changing this code gets misled about what these numbers mean. The names should describe what the values hold. Behaviour, log text and on-screen results must stay exactly the same.

In the counting loop, each marker that survives SyncIcon adds one to onMap. Markers whose Pin has Clamp set also add one to a counter named dangers. That counter only ever feeds the log line, where it shows up as "(N missions/deals)". The name reads like a separate category that doesn't exist, so I'll rename it to missions. I'll do that at its declaration next to customers, dealers and onMap, at the increment under p.Clamp, and at the string concatenation. The log text doesn't change, so the line comes out identical and the once-a-minute throttle against _lastCounts behaves as before.

In the layout code, when _cal is set, the sizing takes (_cal.X1 - _cal.X0) * scale and (_cal.Z1 - _cal.Z0) * scale. Those are world spans times pixels per metre, so the results are pixel sizes of the whole picture, not per-metre rates. The comment just below already says it in these terms: X0 = -500, X1 = 500 at scale 2 makes a picture 2000 px wide. I'll call them pictureWidth and pictureHeight. Each value is used twice, once through Mathf.Abs for sizeDelta and once through Mathf.Sign for localScale. A negative span flips the picture by giving a sign of -1 while the size stays positive. Both uses need the new names, and nothing about the sign handling changes. I could have added a comment next to the old names instead, but that leaves the names contradicting the comment, so renaming is the cleaner fix.

These are locals only, so nothing outside their methods can depend on them, and there are no other references to chase down. No test should see any difference. The useful checks are that the counts line prints the same text for the same pins, and that with a reversed calibration span (X1 < X0) the map still gets a positive sizeDelta and a localScale of -1 on that axis.